Numeric code in combat scoring and combo handling is cluttered with explicit casts to float and similar conversions that the surrounding types no longer need. The casts should go, so the arithmetic reads plainly, while scores and combo damage reduction stay exactly as they are.

Today AddScore casts both target.DangerLevel and attacker.DangerLevel to float before dividing, then scales by G.Score_Per_Danger_Level and truncates to int. The combo code casts the result of MyMath.RandomNumber(.1, .3 + chance) to float before storing it in comboRedux. Other call sites do the same with RandomNumber, and one casts Player.GetPlayer() to Player. If RandomNumber returns float and GetPlayer returns a Player, these casts are noise and can simply be dropped.

The risky one is AddScore. Dropping the float casts is only harmless if DangerLevel is already a floating type. If it is an integer, the division silently becomes integer division, and any target weaker than its attacker would score zero. Before touching it I need to confirm DangerLevel's declared type, and probably also that RandomNumber's return type really is float so the comboRedux assignment still compiles. A test should check that the score for a target with half the attacker's danger level is still half of Score_Per_Danger_Level, and that comboRedux stays within the requested range.